Two rounding rules give wrong times. Punches of types 1, 3 and 5 that fall near a break are rounded the wrong way. The rounding of other punches ignores the configured breakpoint and uses the startpoint twice. Worked-time totals and pay bands then come out wrong, so both rules need to follow the schedule.

Where a punch of type 1, 3 or 5 meets a break B, the code calls BreakRounding(TempP, B, true, false). The two boolean flags seem to be swapped for this case: the punch is treated as the other side of the break and gets rounded in the wrong direction. I will pass false, true instead. I will not add a new branch. The helper already handles both directions, and only the call site picks the wrong one. Before I settle this I need to confirm what each parameter of BreakRounding means, and whether other callers pass the flags in the order they intend.

In the other-punches rounding, StopMin is read from Oth.PunchesInStartpoint, the same value as OrigoMin. So PunchesInBreakpoint never has any effect. It should come from PunchesInBreakpoint. The Low/High window built from OrigoMin and Period stays the same. Tests should run CountDay on a schedule with a lunch break and on one with other-punches settings. They should check the rounded punch times and the summed bands, including a punch that falls between the startpoint and the breakpoint.